On the guest checkout review, tapping Buy should validate the fields from the first tap on, as the login and registration screens do. Right now the fields may not be marked invalid until later. Also, a pseudonymous check-out without an e-mail currently reaches the sign-up step, where there is no address to register under. Such a check-out should instead finish the review and leave sign-up to the check-out type, which signs up after the review.

Buy checks that every SwitchItem in MenuItems is on and that CheckAllRequiredTextFields passes. If either fails, it shows the TICKET_PURCHASE_TERMS_DENIED_ERROR message and returns. Otherwise it goes on to sign the buyer up under _checkOutInfo.Email with a generated password, log in and finish the guest provider's pay method. Validity checking is probably not switched on before that first check, so invalid fields are not flagged on the first tap. Calling EnableOrDisableValidityCheck(true) at the top of Buy makes it behave like the login and registration screens. For the pseudonymous check-out the e-mail is empty, so signing up here makes no sense. I considered putting a branch inside the sign-up path. It is simpler to return early after validation. I set IsReviewSuccessful to CheckOutResultCode.SignUpRequired and dismiss the dialog, and the check-out type then signs up after the review.

I use IsNullOrWhiteSpace so that a blank e-mail counts as missing. The class summary needs a note about this path. The callers that read IsReviewSuccessful probably need to handle SignUpRequired, and that still needs a look. Tests should pin down two things. A failing switch or text field shows the message and does not dismiss the dialog. A valid review with an empty or whitespace e-mail dismisses with SignUpRequired and makes no sign-up or login call.